When another process sends a message that cannot be deserialized as the type a subscriber expects, the external-message stream just goes silent. Subscribers never learn that anything failed. The stream should end with the deserialization error so callers can notice it and react.

Today the long-running reader in the IPC layer creates a server pipe, waits for a connection, reads a message as T, disconnects and pushes the result into messageSubject with OnNext. If reader.Read<T>() throws, for example on a JSON payload of another shape, the exception escapes the scheduled delegate. Nothing ever calls OnError on the subject, so a subscriber to GetExternalMessagesAs<T> waits forever. I want to wrap the whole pipe lifetime in a try/catch and forward any exception to messageSubject.OnError. Wrapping only the read would let the loop keep going, but faults from WaitForConnection or CreateServer would still be lost, and continuing after a broken read is probably unwise. One catch around the using block covers all of these, and the pipe is still disposed first.

A test should send a plain string while subscribed as Note. It should use Replay and Connect before writing so the error is not missed. It should assert that Wait throws JsonSerializationException, with a Timeout so that a silent stream fails instead of hanging.